Creating a participant maintenance setup changes AutoMapper's app-wide static configuration on every call. This is the path that builds the maintenance record plus its funding, cash, loan adjustment or transfer child. Two requests running at once can overwrite each other's configuration. A record can then pick up another caller's CreatedBy or transaction number, or fail because the map it needs has vanished. Any mappings set up elsewhere in the application are probably wiped too. Each call should map with its own values, independent of other calls. The stamped fields and child records must stay exactly as they are now.

Today the method calls `Mapper.Initialize` to configure the `ParticipantMaintenanceModel` to `ParticipantMaintenance` map, then maps with the static `Mapper`. Inside whichever branch `ParticipantMaintenanceTypeId` selects (1 through 4), it calls `Mapper.Initialize` again for the child type and maps again. The comment at the top says this works only because each `Initialize` replaces the whole static configuration, so every `Map` must run before the next `Initialize`. That ordering holds within a single call. It does not hold across threads: another request can re-initialize between this call's `Initialize` and its `Map`.

The configurations also bake per-call values into `UseValue`. These include `model.CreatedBy`, `this.Repository.GetTransactionNo(model.ClientId)` and `DateTimeOffset.Now`. A race is therefore worse than a missing-map exception. It can quietly stamp one caller's creator or transaction number onto another caller's record. Separately, replacing the global configuration probably discards whatever maps the rest of the application registered at startup. I need to check whether other code relies on static `Mapper` maps, because this method currently clobbers them.

One obvious fix is a single static configuration built once, with a profile per type. That does not fit the current shape of the code. The per-call values passed to `UseValue` cannot live in a shared configuration, so I would have to move them into post-map property assignments or resolution context items. That is a larger rewrite of every branch.

The smaller fix is to build a local `MapperConfiguration` with the same `CreateMap`/`ForMember` chain and call `CreateMapper()` on it. Each call then owns its configuration, and nothing global is touched. I'll keep one local `IMapper mapper` and reassign it in each branch. The parent map is already finished by then, so reusing the variable is harmless. Building a configuration per call costs more than a static map. This is a single-record save path, so that overhead is acceptable. I'll rewrite the top comment to describe the new behaviour rather than the old ordering constraint.

Behaviour should otherwise stay the same. Each `UseValue` argument is still evaluated when the configuration lambda runs, which is just before the map, as now. That means `GetTransactionNo` is still called once per call and `DateTimeOffset.Now` is taken at roughly the same moment. The constants stay put: `WorkFlowRuleId` 22 for funding, `IsActive` true for cash and transfer, `IsApproved` false for transfer. The cash branch has further code between the two branches I'm editing. I need to read it to make sure it does not call the static `Mapper` or depend on a configuration initialized earlier in this method. Any such use would break once the method stops initializing the static mapper. If a type id matches no branch, only the parent map runs, and that stays true.

A test should call the method for each of type ids 1 through 4. For each, it should check that the child record carries the caller's `CreatedBy`, the expected constants and the repository's transaction number on the parent. Another test should run two calls concurrently with different `CreatedBy` and `ClientId` values and assert that neither record gets the other's values. It would also help to confirm that a map registered in the static `Mapper` before the call still works afterwards.